Several test classes each carry their own copy of the same small helpers: one totals how many of an item id a stock list holds, and one reads a progress bar's value. The copies differ slightly in shape and component type. I want these on the shared test harness so every test uses one version.

Today each test class has its own helper for the same jobs. `WorldTests` has a static `count(list, id)` and `bar(game, name)`. `GiftCodeTests` and `EventTests` each have `count(game, id)` over `itemlist`, and `StoryTests` has the same thing named `item`. The count helpers match items by comparing `id` as strings and sum `num`, so a missing id gives zero and repeated entries add up. `AchievementTests` reads `UISlider.value` where `WorldTests` reads `UIProgressBar.value`.

I'll put these on `Game`, which already has `label` and `shown`. The list-based count stays static, because `WorldTests` also counts `foodlist` and a list rebuilt from ES3, not only `itemlist`. A short instance helper covers the common `itemlist` case. The harness then needs `System.Linq` and `LitJson`.

The bar helper reads `UIProgressBar`. That probably still finds the achievement sliders if `UISlider` derives from `UIProgressBar`, but I still need to confirm it. The existing assertions, such as the 0.02f achievement bar and the item counts, should pass unchanged through the shared helpers.